When HTML content loads images asynchronously, the finished image is currently applied on the background worker thread rather than on the thread that parsed the HTML. This can touch UI-owned objects from the wrong thread. Applying loaded images on the originating thread is wanted.

Right now ThreadedLoader keeps the owner HtmlImage, the source and the base URL. Its worker fetches the image through HtmlLoader.GetImage and calls _owner.SetImage straight away on that worker thread. The existing comment admits this. If the owner belongs to a UI thread, as it usually does when HTML is parsed for a control, SetImage and whatever repaint or layout it triggers run off that thread. That is a cross-thread access problem.

I'll capture SynchronizationContext.Current in the constructor, which runs on the parsing thread. In the worker, I'll fetch the image there and then Post the SetImage call back through that context. Fetching stays off the UI thread, and only the hand-off is marshalled. I'm using Post rather than Send so the worker never blocks waiting on a busy UI thread. When no context exists, for example when parsing happens on a plain thread, there is nowhere to marshal to, so I'll keep calling SetImage directly as before.

One edge: exceptions inside the posted delegate no longer fall into the worker's catch block. A test should check that SetImage runs on the context's thread when one exists, and inline when none does.